The message types have drifted apart across the code. The same command goes by different names in different files, so one message can carry several spellings, and the serial thread cannot be checked against the engine's handlers. Everything should use the single shared MessageType enum in OmniCommon.Messages, under the one name each member now has. The serial thread must build against it without any change in behaviour: the same frames are written and the same replies are passed on, and bootloader mode is entered and left exactly as it is now.

Right now the serial thread switches on MessageType names such as WBLPayload, LEDMode, Ping, SwitchToNormalMode, Generic and DeviceDisconnected. The engine's handlers use yet other spellings for the same commands, for example OmniVersionInfo, GetGamepadMode and Msg_GetBoardInfo. The shared enum now gives each device message exactly one member, and its value is the command byte the frame carries. Engine-only messages start at 0x100. Until this thread switches to those members it will not compile, and at best it would keep a second, private vocabulary for the same bytes.

What I am doing is a rename, not a redesign. Every old name maps to the one member that stands for the same command. In the six receive paths that decode a frame ending in EOT, the check that sets isBootloaderMode now compares against OmniEnableBootloaderModeMessage. The enum documents that member as the device's notice that it now talks the bootloader's 0xC0-delimited replies, which is exactly the moment the comment says the receive handlers hand bytes to CaptureBootloaderResponses. In the send switch, the long group of types framed by their own Encode becomes the matching device-message members. The converted-firmware case becomes OmniFirmwareDataMessageResponse, the mode-reset case becomes OmniDisableBootloaderModeMessage, the generic case becomes GENERIC_RESPONSE_DATA_PAYLOAD, and the close case becomes OmniDisconnectedMessageResponse. The check for an errored disconnect follows that last rename.

I could leave the old names in place as aliases with the same values. That would hide the drift instead of ending it, and C# would then allow two spellings of one command to sit in different switches, which is the problem I am trying to get rid of. Some of the new names read oddly for what this thread does with them, such as a "Response" suffix on a request being encoded. I keep them anyway, because the enum is meant to be the only source and it notes that a reply has the same type as its request.

The renames must not change what any branch does. The bootloader flag has to flip in all six receive paths, not just some. The disconnect branch must still forward only an errored OmniDisconnectedMessage, tagged with ThreadName. Several members keep their names here: FirmwareData, Firmware256, FirmwareInverted, BootloaderPayload, BootloaderPing, GetBootLoaderVersion, ClearLog and StopSerial. I still need to confirm that each of these exists in the shared enum, and also OmniFirmwareDataMessageResponse and OmniDisableBootloaderModeMessage. The one disable-bootloader member visible to me is OmniDisableBootloaderModeMessageResponse, the device's notice at 0xB3, so I have to make sure I pick the engine-side member and not the device notice. The compiler catches two case labels with the same constant, so a mapping that is not one-to-one will fail to build rather than misroute silently.

Outside this file, every sender and handler has to move to the same names. The engine's init and pipe handlers are being moved along with it. Anything that constructs GenericMessage, OmniDisconnectedMessage or the firmware messages should probably be checked as well, and the README list of other spellings should match whatever mapping I settle on.

A test should pin down that a decoded frame whose command byte is the OmniEnableBootloaderModeMessage value sets bootloader mode and is still forwarded. It should check that OmniDisableBootloaderModeMessage clears the flag, writes nothing to the device, and echoes the message back. Each type in the Encode group should produce the same bytes as before, and a generic message should be built from CommandToUse, Payload and PipeStatusByte. Finally, only an errored OmniDisconnectedMessageResponse should be passed on, while a StopSerial is not.